When the feedback window opens, the e-mail field does not show the stored e-mail from the last successful send. This is because the report is filled in after the window is bound. Users should see their last-used address already filled in each time the dialog opens.

Right now the constructor creates FeedbackWindow and sets its DataContext to FeedbackWindowViewModel straight away. Only later, when the dialog is about to be shown, is FeedbackWindowViewModel.Report.UserEmail overwritten with GetLastUsedEmail(). The view model raises no change notifications, so bindings that were already resolved against the model never pick up the new UserEmail. The window ends up showing stale or empty values. One fix would be to add INotifyPropertyChanged to the view model and the report. That touches more types, and I would still need to check every property the window binds to. The simpler fix is to move the DataContext assignment to just before ShowDialog, after the report is complete, and leave a comment saying why.

Assigning the DataContext on each show rebinds the window only when the assigned value differs from the current one. If the view model instance stays the same between shows, WPF may not rebind, because the value is unchanged. That case probably needs a look, and a test should cover it. The test should open the dialog twice, with a different stored e-mail each time, and check that the field shows the current stored value. It should also check that an empty value is shown when none is stored.